When encryption errors are set to be ignored, an encrypted file is still written into the collected error report as if it were a real failure. Callers who opt to ignore encryption errors expect those entries to be left out entirely, just as converting errors are.

Inside the loop over fc.Errors, the switch on the error code throws EncryptedFileException for ErrorCodes.EncryptedFile unless ignoreEncryptionErrors is set. When it is set, the case ends with break. That leaves only the switch, so control falls through to the sb.AppendLine call and the error is still recorded with its code and both args. The comment after the switch even says so. So the flag stops the throw but not the reporting, which defeats the point of ignoring these errors.

ErrorCodes.Converting already uses continue to discard its entry, so I'll do the same for the ignored encryption case. That skips the append and moves on to the next index. I also need to rewrite the comment after the switch so it says ignored encryption errors are skipped. The non-ignored path still throws on the first encrypted error, as before. A test should cover both flag settings: with the flag set, the report should hold no EncryptedFile line while other errors are still listed. With it unset, the exception should still be thrown.